In the puzzle popups, the local that holds the InformationPopup is named `ePopup`, and the name says nothing about what the popup is for. Maintainers want a descriptive name in each place so the code reads clearly. What users see must not change.

In PuzzlePopup, the else branch fetches a singleton InformationPopup via PrefabHandler.Instance.getSingleTonPrefabs on PopupLayer.Instance.Layer2. It shows the "No Friends" message and calls showPopup, all through a local called `ePopup`. The "e" suggests "error", but this is an informational notice about having no friends to share with. I'll rename it `informationPopup`. The sibling selection popup uses the same `ePopup` pattern for its "Error" message. There the name `errorPopup` fits, so each name matches what its popup says.

This is a pure local rename. The message text, button label, layer and call order all stay the same, so behaviour is unchanged. The variable is scoped to its branch, so there are no other references to update in this method. I considered pulling the fetch-and-show sequence into a shared helper, but that goes beyond a naming cleanup. No new test is needed beyond confirming that it compiles and that the popup still shows the same text.